The "top out of compliance by installation counts" chart view has no working default constructor. Nothing builds its XAML, attaches a view model, sets the data context or sets up the context menu. When placed on a dashboard, the chart stays empty and has no menu. It should load its data and offer its export and refresh commands like any other chart.

Right now the partial class implements IChartView and exposes ViewModel. There is also a documented SetupContextMenu, whose summary says ViewModel must be set before it runs, because the menu reads its commands once and keeps them. No public parameterless constructor does that wiring, so a view created from XAML or by the dashboard is never initialized. The sibling chart views (TrueUpCosts, Manufacturer, TopTotalInstallations, InstallationsNotUsed, EstimatedSavings) need the same fix, so I give them all one shape.

The order of the constructor matters. It first calls InitializeComponent, then creates a TopOutOfComplianceByInstallationCountsViewModel from ViewModelLocator.Container and assigns it to ViewModel. Next it sets DataContext to that view model, and only then calls SetupContextMenu. That order keeps the menu from capturing null commands. The file also needs a using for SAM.Client.UI.ViewModel. These views are WPF, so a test would probably check that the view model builds from the container rather than test the control itself.